The page-component service is missing a few operations its callers need. It can't delete a batch of page components in one call, and it can't return only a page's top-level components, meaning those with no parent. These have to exist before the page editing and cleanup code can be wired up against the service.

Today the page-component service exposes single-entity operations such as Update, plus a generic filtered GetList. There is no way to clear out a set of components for a page, and no focused query for the root components of a page. So callers would have to loop over the repository themselves or repeat the filter each time.

I'll add a Remove that takes a list, runs _pageComponentRepository.Delete on each item and returns a successful ServiceResult<object>. DeleteAll will be a thin alias for it, because callers probably expect that name. GetPageParentPcoms will reuse GetList with the condition PCOM_PageID equal to the page id and PCOM_ParentID null.

An empty list simply succeeds. Remove reports success unconditionally, so if the repository delete fails per item, that failure won't show in the result; the repository's Delete still needs a look. Children are not removed recursively; the subPcoms property is filled by the caller, not the query.

A test should pin down that only null-parent rows for the given page come back.